The template generator breaks on three kinds of template that users write. A marker that has both a type and settings, such as {{code::TEXT&&NOSPACE}}, is not read as a TEXT marker. Any marker placed before the first FILE marker makes generation fail. A stray "{{" with no closing "}}" on its line also makes it fail. I want the typed marker to work with its settings and the leading marker to land in the first file. The unclosed "{{" should come out as plain text.

When a marker has both "::" and "&&", the marker parser sets dataa[1] to text.Substring(markID + 2).ToUpper(). For {{code::TEXT&&NOSPACE}} that makes the type "TEXT&&NOSPACE", so the marker probably does not match TEXT and the settings never apply. The type should stop at setID when setID comes after markID. In the per-line scan, k = lines[i].IndexOf("}}", j) gives -1 for an unclosed "{{", and the Substring that follows throws. The simplest fix is to break out of the loop for that line. The rest of the line then stays plain text, which is what a user who typed "{{ open" means. Trying to recover later markers on the same line would need guesses I would rather not make.

For markers before the first FILE marker, fileID is still -1 while the marker is stored, so the index throws. I could reject such templates with a message, or quietly drop the leading text. But the counting pass and the filling pass can both treat the first file's group as holding everything before it. In the counting loop, idc should only be reset from the second FILE marker onward (fileCount > 0). In the filling loop, idd should only be reset together with recording markers_size[fileID-1]. Both passes have to agree, or the group sizes will not line up.

The test should extend the existing FILE-marker case with a code column whose values start with zeros ("007"). It should check that {{code::TEXT&&NOSPACE}} writes them unchanged into guns.ini next to the counter. A second template, "# {{nickname}} {{ open" followed by {{a.ini::FILE}}, should show a.ini getting the header line once per row, with the nickname filled in and "{{ open" kept as written.